A bill's credit totals include credited reminder fees. They currently include fees from reminders that are inactive, terminated or never billed, because a fee counts whenever its reminder points at the bill. This inflates the credit figures. Only fees from live, billed reminders should count, and every place that computes these totals must agree.

Right now the credited-fee lookup joins CreditFeePost to FeePost, then through BillRemind to Bill, keyed by @BillID. It also requires the credit post to be active and its CreditBill to be active and not terminated. It puts no condition on the BillRemind row itself. So a fee attached to a reminder that was cancelled, terminated or never actually sent still comes back, and its Price and VatPercent flow into num1 and num3. In the related copies, those values flow into the credit totals behind the later slots. The fix is to apply to the reminder the same status conditions already applied to the credit bill: BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False'. I keep the join path through BillRemind and do not switch to FeePost.BillID, because the comments say the fee's own BillID is deliberately not used for matching.

The same query text is duplicated across many report and bill classes. I need to update every copy identically, or the totals will disagree between documents. I should grep for the old string to catch the files I'm not editing by hand yet. A test should seed a credited fee under each kind of reminder: active and billed, inactive, unbilled, and terminated. It should then assert that only the first kind contributes to the credit sums.